When the settings file exists but holds no settings row, or reading it fails after the table has been emptied, the settings loader returns a row with no usable data instead of the built-in defaults. It should return the defaults, held in the settings table.

The loader first builds a row with the default values and adds it to `settingsDataSet.Settings`. It then tries to read the XML file, and that step clears the table. If no row comes back from the file, `row` still points to the default row. Clearing the table has detached that row, and a removed row no longer has any data, so reading `CatalogName` from it fails. I cannot simply re-read its values after the fact. So I take `row.ItemArray` right after the defaults are set. After the try/catch, if `row.RowState` is `Detached`, I clear the table in case the read left anything behind, then add a fresh row built from that saved array. The result is a usable row that sits in the table.

A test should write a file with no settings row, such as `<SettingsDataSet />`, and check that `Load` still returns the default `CatalogName`, "Lorlalia". It should also keep checking that a row read from the file wins over the defaults.